Several test files for the UHF reader each take the newest reply for a connection and check which command it answers, and each does it differently. This file has its own private `Last` helper. A GPIO test reads the last reply twice to check command and error. An inventory test checks only the command byte of the last reply. This duplication makes the check easy to get subtly wrong and tedious to read. I want a single shared way, available wherever the test helpers are, to say "the latest reply for this fd must answer command X; give it to me." Every test should use it.

Right now this test file defines a private static `Last(int fd, byte cmd)`. It takes `Sdk.Of(fd).Last()`, asserts that its `Cmd` equals `cmd`, and returns the reply. `Read` and the error-path, lock/erase/write and kill tests use it. Callers then assert on `Err` themselves, expecting values like 0, 1, 2, 3 or 4 depending on the scenario. Other test classes do the same thing by other routes. One has its own `Last` that asserts the tuple `(cmd, 0)` against `(reply.Cmd, reply.Err)`. The setGpio failure check calls `Sdk.Of(fd).Last()` twice. The inventory-stop check compares only `Cmd` to 24 and throws the reply away. The need is not a behaviour bug but scattered copies of one idea.

The natural home is the shared `Sdk` helper, which already exposes `Of(fd)` filtering replies by `Fd`. I'll add a public `Sdk.Last(fd, cmd)` there with exactly the body of the local helper and a short comment saying it returns the newest reply of fd, which must answer cmd. The test project probably already references xunit's `Assert` from that file; I should confirm the `using` is present. The file also needs LINQ's `Last()` on the array returned by `Of`, which it likely already has since `Of` uses `Where`.

I also considered folding the error check into the shared helper, giving it an optional expected error or defaulting to zero as the other class's local `Last` does. I'm not doing that. In this file, many calls expect nonzero errors, and `Read` wants zero. Keeping the shared helper to the command check lets each call site state its expected `Err` explicitly. Callers that always want success can wrap it in a local `Last` that also asserts `Err` is 0. A side effect is that the assertion messages split into two. A wrong command and a wrong error will now fail on separate lines instead of as one tuple mismatch. I think that is clearer.

In this file, I delete the private `Last` and replace every call with `Sdk.Last(fd, n)`. The command numbers stay the same: 25 for read, 26 for write, 28 for lock, 29 for kill, 30 for block erase, 31 for block write. The expected error codes stay the same as well. Elsewhere, the other class's local `Last` becomes a thin wrapper over `Sdk.Last` plus an `Err == 0` check. The setGpio failure test collapses to a single `Sdk.Last(fd, 21).Err` equals 4. The inventory-stop line becomes a bare `Sdk.Last(fd, 24)` call used purely for its assertion. Leaving a local method named `Last` in that other class is fine, since the shared one is always reached through `Sdk.`.

There is one edge case to keep in mind. `Of(fd).Last()` throws if no reply has arrived for that fd, exactly as today. That is acceptable in tests: an empty reply list is itself a failure. The helper looks only at the newest reply. If a command produces several replies, as inventory does, callers must still make sure the one they want is the latest. That is the current semantics, unchanged.

No new test is needed for a test helper. What matters is that the suite's assertions are the same as before. The same command byte and the same error code are checked at every site where they were checked before. The inventory-stop site, which previously checked only the command, still checks only the command.